The payments (Dofat) form has fallen out of step with the shared helpers and control names used across the application. Its print handler, the date format in report headers, the text-query call, the numeric conversions and the message-sending call all refer to names that the shared layer and the form designer are retiring. The form should build and behave like its sibling forms again. Printing, the details report, the row context menu and sending receipts should keep working. The decision to show the row menu should also read the two amount columns as decimals, not whole numbers.

This form hooks its print routine, RunSearch2, to BPrnt.Click. It builds report header SQL with Now.ToString(SharedState.DateFormat), fetches the amount for the details report through _query.TxtFn, and turns grid values into numbers with SharedState.ToLong. The same shared names are being replaced across the project. The other forms already move to PrintButton/PrintMenuItem, DateTimeFormat, GetText, ToLongSafe and ToDoubleSafe. Once the old members and control names are gone, this form no longer compiles, so it needs the same treatment.

The renames are mostly mechanical. The print button becomes PrintButton, so the Handles clause must follow or the form does not compile. Both report headers, in RunSearch2 and ShowDetails, switch to SharedState.DateTimeFormat. The query call in ShowDetails becomes _query.GetText with the same arguments, and the result still goes through NumberWords.AmountInWords.ConvertToWords. The _rowCount conversions, in the grid click handler and in the filter string ShowDetails passes to ShowReport, move to SharedState.ToLongSafe with the same default of 0. _rowCount is an identifier, so an integer conversion is still right there.

The row-click menu check needs more thought. It currently runs the columns at GetString(14346) and GetString(14234) through ToLong. Judging by how the other forms use these helpers, they probably hold monetary amounts rather than ids, so I'd rather use ToDoubleSafe. With an integer conversion, a small fractional value could come out as 0, or fail to parse and fall back to 0, depending on how the old helper treated decimals. The menu condition tests the first column for > 0 and the second for = 0, so that would wrongly hide or show the menu. Reading both as doubles keeps the comparisons the same while respecting fractions. A double compared with = 0 is fine here because the values come straight from stored data and are not computed.

For sending, the branch for sender type GetString(1202) currently calls SharedState.SendWhatsAppMessage, and that name is leaving the shared layer. The replacement I'm wiring in is SharedState.SendSmsToNumbers, with the same phone and message arguments. The GetString(1316) branch keeps calling SendSmsViaBrowser. The code that follows compares the returned text with GetString(220) to decide whether to record the send through _query.RunDml. That means I still need to confirm that SendSmsToNumbers returns that same marker on success and actually sends over the channel the user picked. Otherwise successful sends would not be logged, or the receipt would go out the wrong way.

I'm keeping the surrounding structure, the existing GetString resource lookups and the ShowReport argument lists unchanged. An alternative would be keeping obsolete aliases in SharedState so this form needn't change. But sibling forms such as ContractsForm, MainForm and StatMent are already moving to the new names, and aliases would leave two spellings of every helper. The designer file for this form probably also needs the button renamed to PrintButton. I should check that, along with any other references to BPrnt, TxtFn, ToLong or DateFormat elsewhere in the form.

For testing, I'd click print and confirm the report opens with a header date in the new format. I'd left-click a row where the first amount column is positive and the second is zero, including cases where the positive value is fractional, and check that the context menu appears. I'd check that it stays hidden when the second column is non-zero. I'd also run ShowDetails on a selected row to confirm the amount-in-words header and the row filter. Finally, I'd send a receipt through each sender type and confirm that a successful send is still recorded.